There is no single place that says which prefab and which UI layer each panel type uses. Panel setup is scattered, so adding or moving a panel is error-prone. The wanted outcome is one central lookup from every panel type to its prefab name and layer, so that panels open consistently.

The file already holds the uiData class, which carries a path and a panelLayer. Nothing here ties a panelType to one of those records, though, so whatever opens panels has to know the prefab names and layers elsewhere. I am adding a static class UIData with a Dictionary from panelType to uiData. It covers battle, gameover, levelup, money, mask, menu, statistics, tip and choose. I am using a keyed dictionary rather than a switch or per-panel fields so that lookups are one call and adding a panel means adding one entry. Money goes on the top layer, and tip and choose share the tip layer so they sort against each other. The rest stay normal. This needs System.Collections.Generic.

The panel manager probably still has to be changed to read this table instead of its own paths. I need to check that the panelType and panelLayer enums contain every value I use. The prefab names must also match the real resource names. A test should assert that every panelType value has an entry and that each listed prefab loads.